The city's screens come up without the structure the game code expects. The main city has no player info bar, system notices or buff icons, the power effect cannot animate, and the hero, bag, war-soul, warrior-skill and combine screens lack their nesting, slot indices and array sizes. The hero tests patch each of these in by hand every time they open a screen, and the promotion test forces a blanket array length of 11. The screens should have their real layout from the start, so that tests and any other way of opening them behave alike.

ShapeCityScreens is empty today, so the city prefabs arrive exactly as the placeholder engine makes them. The hero tests compensate. HeroPrefab registers four PlaceholderArrayLengths entries and loads GUIHero. HeroTab reparents the hero list under the centring list, creates GUISkill_ItemCost and the tactics' "_Box" objects, and then calls Recenter. Mark adds ExtendData with an index and an in-bag flag to slots. The promotion test sets Engine.PlaceholderArrayLength = 11, which applies to every array and not just the attributes. All of this is layout that belongs to the prefabs rather than to any one test, and it only reaches the single instance a test happens to touch.

I want the host to shape the prefabs once. Every instance cloned from them will then carry the layout. The counts a placeholder cannot guess go in per field: GUIHero.m_ToInterface 6, GUIDevelop.m_DevelopSelect and m_Cost 4, GUIWarriorSoul.m_Slots 6, and GUIHeroList_GradeUp.m_Attributes 11. Keying them by field replaces the global override. These entries have to be registered before any of those prefabs is loaded, so they come first in the method.

For the main city (GUI/GUIMainInLevel) I only need to find GUIPlayerInfoBar and GUISysNotice and ask for their components so they exist. GUIBuff's m_Buffs get filled from children named "m_Buffs_" plus the index, up to GUIBuff.MaxBuff, and each starts inactive. Those are reduced-revenue icons that should only show once safe time or anti-addiction applies. Effect_Power's m_Increment gets two TweenAlpha, for fading in and then out, and a TweenPosition so it rises.

The hero screen gets the same reparenting the tests did, with each listed hero numbered. The skill cost icon and count, and the tactics buttons, move into the GUISkill_ItemCost and button-name "_Box" children. Those children are found rather than created. That, like using GetComponent<ExtendData> instead of AddComponent, relies on the placeholder prefabs answering Find and GetComponent with fresh objects, which still needs a look. The war-soul slots and GUIHeroBag's slots hold their index with inBag false. The pages of GUIBag, GUIBagSoul and the hero bag's model, along with their 15 "GUIBag_" children, hold index 0 with inBag true. GUIWarriorSkill's hero rows each have 4 "GUIEquipSlot_" children numbered 0 to 3. I'm putting this shared index-and-flag step in a small helper, since it repeats everywhere.

GUICombine's list model is marked as in the bag. The first slot of each of the combine, rebuild and inherit rows is renamed "GUICombine_HeroList_0", which is probably how the code recognises the main hero's slot. The three tween arrays each get a TweenScale on a child of matching name. Those must be disabled, or they would play the moment the prefab loads, so a second helper turns a tween off and returns it. Loading with tweens disabled is the edge case to watch, along with buffs staying hidden until their condition holds.

On the test side, HeroPrefab, Mark and the manual shaping in HeroTab go away. HeroTab only runs the engine so the centring list picks the first hero. The promotion test loses its global length. Tests should then pin down that the city's GUIPlayerInfoBar exists on sign-in and updates from the deltas, that tapping its head queries the player's own page, and that buff 1 starts inactive and, once the first-hour warning arrives, leads to message 2100 when clicked. The hero, bag and combine tests should pass with nothing shaped by hand.